If starting the socket server fails partway through, for example because the bind or listen call throws, the error is only logged. The half-set-up listener socket stays open and assigned, so every later start attempt fails with "Listener already open!". A failed start should release the socket and leave the server restartable.

Right now the start method builds a new TCP Socket, assigns it to `listener`, then calls Bind and Listen. If Bind throws (port in use, bad address) or Listen throws, the catch only traces `ex.Message`. `listener` still points at a socket that is not listening and was never closed. The next call hits the `listener != null` guard and throws "Listener already open!", so the server can't recover without restarting the process, and the socket handle leaks.

I'll keep a local `created` reference to the socket made in this call. In the catch, if it is non-null, I close it and reset `listener` to null. The local reference matters because the "already open" exception also lands in the same catch, and that path must not close or clear a listener that a previous successful start owns. A test should make Bind fail on an occupied port, then check that a second start on a free port succeeds. It should also check that calling start twice after a success leaves the first listener intact.